Callers in the WPF layer have no helper that tells how far an element is rotated on screen relative to a given ancestor. Code that needs to align or counter-rotate against a rotated container cannot get this angle today. A helper should return the element's net rotation in degrees relative to that ancestor.

The helpers class already has static utilities for visuals, such as the panning deceleration for a scroll viewer. Nothing in it gives an element's accumulated rotation relative to an ancestor. WPF can give the combined transform through TransformToAncestor. That returns a GeneralTransform, so I cast it to Transform to read its Matrix. If the cast fails, as with some 3D or non-affine transforms, I fall back to the identity matrix, which reads as zero rotation. For an affine matrix, the angle is atan2(M12, M11) converted from radians to degrees. This is simpler and more reliable than walking the visual tree and adding up the angle of each RotateTransform. That walk would miss rotations that sit inside MatrixTransforms or TransformGroups.

There are edge cases. With non-uniform scale or skew, the value is the angle of the transformed x axis, not a pure rotation. A mirrored x axis gives about ±180. The result lies between -180 and 180. TransformToAncestor throws if relativeTo is not an ancestor, and I let that propagate. A test should check 0 for no transform, 90 for a RotateTransform of 90, a sum across nested rotations, and the identity fallback.